The imgcv2 serializer spells its format version numbers as bare literals in many places: the plain header and footer stamps, the plain header's version check, the resumable header's defaults, the resumable header's accepted majors, and the completion footer stamp. Nothing ties them together, so bumping or auditing a version means hunting down every scattered 2, 0 or 4 and hoping none is missed. I want each version to have one named source of truth that the serializer uses everywhere, with the bytes written and accepted today left exactly as they are.

Right now the serializer hardcodes every version number. The plain fixed header writes major 2 and minor 0 and rejects anything that isn't exactly 2.0 on read. The plain footer trailer is also stamped 2.0. The resumable fixed header writer substitutes 2 for a zero major, and 2 for the minor only when both major and minor are zero. Its reader accepts major 2 or major 4 and doesn't check the minor. The completion footer is stamped 2.2. The comments explain these numbers, but the code repeats them as raw literals, so a reader has to know that this 2 means the plain format's major and that one means the resumable format's minor.

The real risk is drift. Some of these literals come in writer/reader pairs, like the plain header's stamp and its version check. If someone changes one side and misses the other, files stop round-tripping. I'll replace each literal with a constant on Imgcv2Constants, which already holds the magic values and sizes this file uses. There will be three groups: the plain format version (2.0), the resumable format version (2.2), and the draft major 4 that the resumable reader still tolerates. Naming the 4 as a legacy or draft major makes it clear why the reader accepts it even though the writer never defaults to it.

I considered collapsing everything into one version pair, since the same "2" shows up for both formats. But the plain and completion footers already differ in minor (2.0 versus 2.2). A shared constant would also make it easy to bump one format by accident while changing the other. Separate named constants keep the two formats independent, and the call sites become self-describing.

There is a typing detail I have to get right. The resumable writer picks its version with a conditional expression whose other branch is header.FormatMajorVersion, a ushort. Today that branch uses an explicit (ushort)2 cast. If the new constant were an int, the conditional would become int. The local would then be int, and passing it to WriteUInt16LittleEndian would fail to compile. So the constants need to be ushort. I still need to check whether Imgcv2Constants already declares them with that type, and add or adjust them if not. For the other sites, the comparisons against the read ushort values and the direct write arguments work either way, but ushort keeps everything consistent.

The behaviour must stay byte-identical. The plain header and footer still carry 2.0, and the plain reader still demands exactly that pair. The resumable defaulting rule keeps its asymmetry: unset versions become 2.2, while an explicit major with minor 0 keeps minor 0, so major 4 with minor 0 writes 4.0. The resumable reader keeps accepting 2 or 4 and keeps ignoring the minor. The error messages keep their current text. The completion footer stays 2.2. The existing comments still describe the values correctly, so they can stay, although they now double as documentation for what the constants hold.

Tests should pin the bytes, not the constant names. The plain header and plain footer should have 2 and 0 at offsets 8 and 10. The completion footer should have 2 and 2 there. A resumable header with zeroed versions should be written as 2.2, and one with major 4 and minor 0 should be written as 4.0. The plain reader should reject 2.1 and 4.0. The resumable reader should accept major 2 and major 4 with arbitrary minors and reject major 3. If these tests pass before and after the refactor, the byte output and accepted versions haven't changed.